Cancelling or escaping out of the geometry pickers misbehaves. Escaping the circle pick can throw instead of returning an unset circle. Cancelling partway through a multi-point prompt silently uses a default point. Choosing the coordinate option in the point picker is read as if a point had been picked. Every multi-pick of vectors, lines, planes or boxes also returns one extra default entry from the final cancel, which callers either pass on or clumsily skip. Cancelling should mean no selection, and lists should hold exactly what the user picked.

Several prompts in this UI helper ignore or misread the result of the Rhino get call. In inputGetCircle, inputGetObj can probably return null when nothing is picked, and calling Geometry() on it then throws. The method should return Circle.Unset in that case. In the multi-point loop, the return value of RhinoGet.GetPoint is discarded. A cancel therefore leaves p as a default Point3d, and the plane is built from it. I want a failed get to log noSelectionLog, clear and dispose the display, and return null. Callers of that method need a look to confirm they handle null.

In the coordinate branch (option == 1), the comment says the check only looks at the first prompt's result. If that result is Option, meaning the user clicked the option, it is neither Cancel nor Nothing. The code then carries on as if a point were chosen. I'll prompt again with gp.Get() when the result is Option. If the second get still yields Cancel, Nothing or Option, it counts as no selection, so it can't loop or fall through with a stale point.

The multi-pick loops for vectors, lines, planes and boxes add the out value on every pass, including the final pass that ends with Cancel or Nothing. Each list therefore always ends with a junk default entry. The callers work around this. They require Count > 1, and their comments call one pick no selection, which is really the one trailing junk entry. The box caller stops its loop at Count - 1. The line and plane callers iterate every entry, so the default line or plane ends up in their output. I could teach every caller to drop the last element, but that spreads the quirk around. Adding only on Result.Success fixes it at the source. Then the callers change to Count > 0, and the box loop walks the full list. In the vector loop, the tangent is still computed from a failed line, but it is only used when the result is Success.

Tests should pin down a few cases. Picking N items and cancelling should return exactly N entries. Cancelling right away should give an empty list, reported as no selection. Cancelling mid-sequence in the multi-point prompt should return null with the display disposed. Escaping the circle pick should give Circle.Unset. In coordinate mode, choosing the option and then picking a point should use that point, and choosing the option and then escaping should count as no selection.